Two things go wrong today. A password or search field that holds characters such as &, =, +, a space, % or ? gets split or changed on its way to the server, so a valid password like "1&2=3+4 %?" fails to sign in. And an empty page of sub-users or commissions is thrown away. The lists keep their old rows and totals, and paging never learns that it has ended. I want such inputs to arrive exactly as typed. A search with no match should clear the list and show zero counts, but still open no result panel.

Right now both UpdateMyOtherUserList and UpdateMyCommissionList return early when msg.list is null or has no entries. So an empty page never updates hasMore and never broadcasts. A search that matches nothing leaves the previous rows and totals on screen. The request encoders for the user and commission searches append ua, un and up raw. Any & or = a user types therefore starts a new field, and + or a space may be read differently by the server. The sign-in password probably has the same problem, and its encoder still needs a look.

For the lists, I narrow the early return to the null case only. An empty page then still sets hasMore and is broadcast, so the views draw zero rows and the totals fall to zero. There is one catch. During a search, a page used to open the result panel unconditionally. With empty pages now getting through, that would open an empty result screen for a search with no match. So opening UICtrlSearchDetailsResultPanel, and OpenSearchCommissionResultDetail, now also requires msg.list.Count > 0. The broadcast still goes out either way. I could have kept the early return and cleared the list by hand for searches. But passing the empty page through the normal path keeps hasMore and the totals correct with no second code path. I also fix the stale comment: IsInSetUp is reset by Clear.

For the encoding, I escape only the free-text fields, account, name and phone, with Uri.EscapeDataString. The time strings and the numeric filters are left as they are. That keeps the fixed key order, and a null time string still yields an empty value. The doc comments have to say which values are escaped.

In this test file, sign-in should use a seeded password of "1&2=3+4 %?" and land on the user tab. That pins down the escaping end to end. In the paging test, the renamed page needs hasMore set to true. Otherwise the later check that an empty page leaves MyOtherUserMore false would pass no matter what. The empty page must keep all 25 rows while ending paging. The no-match search must open no Result panel. It must leave no rows under UIViewOtherUserPanel/ and show "共有用户0人 一级代理0 二级代理0人" in MyUserNum. Return must still leave no search flag behind.

Alongside this, the commission tests need an account with no commissions. It should show "有效交易共0笔 总佣金：0.00元" and no rows. Unrelated formatting and ini-parsing assertions are tightened in another test file as well.